The device-driven tests for the app's miscellaneous screens cover only part of the settings. They show that the city can be changed, but not that the app, once restarted, comes back as the same client with its points. They do not check that a language change actually translates the texts, or that turning off push notifications is saved and still off later. The invite screen's sharing is not checked either. These flows break quietly for real users, so each should be driven end to end from the first start, with the server state checked as well.

Right now the city test opens the drawer and picks the settings row by locating the literal text "Navigation settings" in the screen dump. It counts the sidebar_row_text entries before that text and subtracts one. That only works while the drawer is in English. A language-change test would open the same row after switching to Russian, where that text is gone. So the lookup has to rely on something that doesn't get translated. The settings row carries the icon "F" in sidebar_row_icon. If I count the sidebar_row_text entries that come before that icon, I get the row's index with no correction needed, provided the icon comes ahead of its own text in the dump. I'll put this in a small OpenSettings helper that taps the toolbar, taps the row and returns the resulting screen. The city, language and push tests can then share it.

The city test currently stops at "Please restart app" and CityId being 2. The real risk is the restart itself. If the app registered again as a new client, the user would lose their balance. So before opening settings I set the client's Points to 70 on the server. After confirming the restart, I open the drawer and expect nav_drawer_points to begin with "70", and CityId to still be 2. TheClient uses Single(). If a second client appeared, that call would throw, so the test also shows that no duplicate client was registered.

For the language test I need a second language in the server data. I add a language with id 2 named "Русский" through ServerWith. On first start I pick English and expect the "No promo code" prompt, then decline it. Settings should show change_language_text as "Change language". I pick Русский in the language dialog, confirm, and confirm the restart. Settings should then read "Сменить язык", and the client's LanguageId should be 2. Checking the translated label, and not only the server field, shows that the texts really arrive in the new language after the restart.

The push checkbox appears only when the "unsubscribe-for-push-button" feature is on, so the server data adds that feature. The checkbox should start checked. After I tap it, I wait with Until for SubscriptionToPush to turn false on the server, because the request is asynchronous. Then I wait briefly, go back, and open settings again. The checkbox must now be unchecked. That catches a screen that rebuilds its state from a stale default and shows the box ticked again.

On the invite test, the code shown on screen is already compared with the server's InviteCode. Sharing is where the code actually leaves the app. Tapping the fourth social button (index 3, Odnoklassniki) should produce a link with the URL-encoded "invite?code=" plus the code, and a description naming the same promo code. I'll assert on the exact encoded fragment so that a missing or wrong code fails the test.

The class summary has to be updated to list the settings (city, language, push), not just the city change. OpenSettings needs Regex, which the file already uses. Other job test files are probably being extended in the same pass, and those need their own check. What this file's tests should pin down is that the client persists across a restart, that the language reaches the displayed texts, that the push opt-out survives leaving and reopening settings, and that the invite code reaches the share link.